When a client's phone is saved with type "Outros", it is stored as code 9. The other phone types use 1–5, and the code the registers share for "Outros" is 6. Records saved this way don't match that shared convention. "Outros" should be stored as 6, and a test should confirm it round-trips correctly.

negCliente maps the phone-type text to an integer in a Select Case: "Pabx" is 3, "Telex" is 4, "Celular" is 5 and "Outros" is 9. The other types are consecutive, and the shared convention puts "Outros" at 6. So a client saved with "Outros" gets a code that other consumers of the shared field probably won't recognize. The fix belongs in that Case branch itself. A translation layer elsewhere would leave the wrong value as the source of truth. I still need to check that fnRetornarTipoTelefone, the reverse lookup, maps 6 back to "Outros" and doesn't still expect 9. Records already stored with 9 may need a data fix, and that needs a separate look.

In the existing negClienteTests save test, I'll set cmbTipo1 to "Outros" alongside txtTelefone1. After the client is read back through fnConsultaCPFCNPJ, I'll assert that fnRetornarTipoTelefone(CInt(Tipo1)) returns "Outros". That pins down the whole round trip from save to read.